Several of the immigration trámite forms keep the currently loaded trámite in a private field called `tramiteInmPruebita`. The name reads like a leftover test variable ("little test"). It hides that this field is the trámite the whole screen works on: buttons, tabs, stage and payment loading, and the data-modification grid all read it. Please give it a name that says it is the current trámite, the same in every form that has it, comments included. Nothing about how the screens behave should change.

Right now this form stores whatever trámite the user loaded in `tramiteInmPruebita`. `UT_TramiteCargado` and `UB_TramiteCargado` assign it, and so does `UE_TramiteInmDatos`. `ActualizarTramite` and the two stage handlers that call `TramiteInmLeer` re-read it from the service. The clear routine sets it back to null. Almost everything else depends on it. The requirement and route-sheet buttons check it before opening `FrmRequisito` or `FrmHojaRuta`. The tab-change handler uses it to decide whether to reload the registry page or load stages and payments. The passport logic after approval takes its `IdPersona` and `NumeroTramite` from it. So do the `ModificacionRce` grid and the save path, and the attached-document viewer.

The problem is only the name. A field carrying that much shared state should not look like a scratch variable. A reader who sees `tramiteInmPruebita` next to `m_etapaActual` cannot tell that the two belong together and must be reloaded as a pair. One of the sibling forms already says this in a summary comment. The fix is a straight rename to `tramiteInmActual`. That name lines up with `m_etapaActual` and says what the field is.

I thought about going further. The same field, the same requirement and route-sheet click handlers, and nearly the same tab-change logic are repeated across `FrmTramModDatosSinDocRCE` and the other modification forms. Moving them into a shared base form or a common property is tempting. But that changes how these forms are built and wired to their user controls, and it would be much harder to review. A rename can be checked by reading alone and cannot change behaviour, so I'm keeping this to the rename. Any consolidation would be a separate piece of work.

The rename has to be complete. In this form that means every read, every assignment and every null check. The field declaration also has to change, which is probably near the top of the class alongside `Beneficiario` and `m_etapaActual`. I'll make the same change in the sibling forms that declare their own copy. Those include `FrmTramModDatosSinDocRCE`, and a form whose summary comment names the field and whose comment about `cargarDatoMod` mentions it. Those comments need the new name too, or they will point at something that no longer exists. I still need to search the project for the old name inside strings, designer code or anything that reaches the field by name. Because the field is private, the compiler should catch every code reference, but it will not catch text in comments or strings.

I'm deliberately not rearranging any logic while renaming. In the PageEtapa branch, `UE.CargarEtapas` and `UP.CargarPagos` run under a not-null check, and the null branch sends the user back to the first tab. `UT_TramiteCargado` reads `IdPersona` to look up the beneficiary and then checks the field for null. The stage handlers reload the stored trámite but pass the argument to `UE.CargarEtapas`. All of these should read exactly as before with only the identifier swapped, so the review stays mechanical.

To verify, the project has to build cleanly, and a search for `tramiteInmPruebita` should come back empty, comments included. Beyond that, a quick manual pass over one form is enough. Load a trámite, switch between the registry, stage and payment tabs, open the requirements and route sheet, and save a data modification. Each step should behave as it did before, since no behaviour is meant to change.